When a case-track response arrives for a DIP application, the "Income Check" business area should be dropped. Today that check depends on the form's illustration type. It should instead use the form type stored in the user's search index, so DIP forms are recognised consistently with the rest of case tracking.

FilterBusinessAreas takes the form id from the response's ApplicationReference. It asks CaseManager.GetFormIllustrationType for an IllustrationType and compares that with IllustrationType.DIP to decide whether to remove "Income Check". Elsewhere, form handling is moving to the search index entry, which carries the form type text such as "DIP". So I read the form through FormInfoManager.GetFormInfo and test its FormType with CaseManager.IsTypeDIP. I am not comparing the string inline, because IsTypeDIP keeps the DIP rule in one place. I still need to check that it accepts the raw type text.

GetFormInfo returns null when the index has no entry for the id. In that case I leave the business areas untouched rather than throw. The new using for DorraBex.DataModel.Enums probably matches the enum moves in the other files. Tests should cover three cases: a DIP entry loses "Income Check", a non-DIP entry keeps it, and a missing index entry leaves the list unchanged without an exception.